When multi-select is enabled on the display grid, users can only select one row at a time, even by dragging. Selecting several rows at once, with drag and the usual Ctrl/Shift gestures, should work in multi-select mode. Single-select behavior should stay as it is.

The display grid's layout sets Override.SelectTypeRow from multiSelectEnabled. When that flag is on, rows get SelectType.SingleAutoDrag. When it is off, they get SelectType.None, so clicks toggle checkboxes instead. The nearby comment says row selection with drag exists for multi-select mode. But SingleAutoDrag limits selection to one row, which defeats the purpose. That is the bug: the mode named "multi-select" only ever yields a single selected row. The fix is to use ExtendedAutoDrag in the true branch. That keeps automatic drag selection and allows a range or extended set of rows.

The None branch, the column setting of SelectType.None, and the multiSelectEnabled SelectionOverlayColor logic stay as they are. I should check whether code that reads the selected rows assumes at most one. That code probably needs a look, since it may only take the first item. A test should check that SelectTypeRow is ExtendedAutoDrag when multi-select is on and None when it is off. It should also check that dragging across rows selects all of them.